The pipe-building code that computes per-frame rotation and radius steps still carries explicit casts that add nothing. Other kernel code has similar redundant casts. The goal is to remove this noise so the arithmetic reads plainly, without changing any computed value.

In the multiple-pipe constructor, `roatationPath` divides the RotationEnd minus RotationStart difference by `(double)planes.Count`. `thicknessPath` divides the RadiusEnd minus RadiusStart difference by `(double)planesCount`. These properties are probably already floating-point, so the subtraction is floating-point and the `int` divisor is promoted anyway. That makes the cast redundant. I still need to confirm the declared types of RotationStart/End and RadiusStart/End on the curve type. If either pair is integral, dropping the cast turns this into truncating integer division, and the cast must stay.

The rotation step uses `planes.Count` and the radius step uses the trimmed `planesCount`. I am not touching that here; this is a cast-only cleanup. The same pass removes other casts that look redundant: `(int)` on vertex and face indices, and `(Vertex)` on `_vertices` lookups. Those depend on the element types already being `int` and `Vertex`, which the compiler will confirm. A test should build a pipe where the range does not divide evenly by the frame count and check that the per-frame rotation and radius steps still come out fractional, matching the earlier values.